The Android foreground service that tracks the courier's GPS misbehaves when it gets more than one start command. This happens when the courier screen opens again or a session resumes. Each start leaves an extra wake lock and timer running, and stopping the service frees only the newest pair. Also, the log reports coordinates as sent even when the server rejects them. Repeated starts should leave a single active wake lock and timer. The success message should appear only for posts the server actually accepts.

Right now OnStartCommand calls StartForeground, then acquires a fresh wake lock and builds a new timer. It never touches the instances already held in _wakeLock and _timer. The courier page starts the service every time it appears, so those earlier objects become orphaned. Their timer keeps firing, and the lock keeps the CPU awake. OnDestroy only releases whatever the fields point to last, so the older ones never get released. I'll dispose _timer and release _wakeLock right after StartForeground, before the new ones are created. The release must be guarded by checking IsHeld, because calling Release on a lock that isn't held probably throws. A null check covers the first start. I'm keeping the existing OnDestroy cleanup, and I'll correct the summary comment, which currently describes the leak.

Second, the GPS post currently discards the response from PostAsJsonAsync and always logs success. I'll capture the response and log success only when IsSuccessStatusCode is true. A test should start the service twice and confirm that only one timer ticks. It should also check that a non-2xx response writes no success line.